In the WeaponRepresentation setup, the local that records whether vfxTransforms must fall back to the object's own transform is called `flag`. The name says nothing about its purpose. Rename it so the intent reads clearly, with no change in behaviour.

At present, the init code sets a bool `flag` when vfxTransforms is null, has length below 1, or holds any null entry. The loop that checks the entries stops at the first null. When `flag` is true, the code logs an error and swaps the array for one that holds only this object's transform. The comment above already explains this, but the name `flag` tells a reader nothing once they are past the comment. I want to rename it to `needsFallback` so the condition reads as the decision it stands for.

This is a pure rename of a local variable. No other code can refer to it, so nothing else has to change. The same kind of generic-name cleanup runs through nearby files as well. Behaviour has to stay the same: the same conditions, the early break, the error text and the single-transform replacement. A test can pin this down with three cases, null, empty, and containing a null, each of which should end with one transform. An array of all non-null transforms should stay as it is.